The Today dashboard opens as a separate, free-floating form. The notebook windows open as children of the main window. The dashboard should behave the same way: it should live inside the main window, update the main tool strip when it becomes active, and let the main window know when it closes, so it can be reopened cleanly.

Right now fToday derives from plain Form, so it sits outside the main window's child-window handling. Nothing tells the main window when it gains focus or when it goes away. The brainstorm pad is moving onto fMdiBase alongside it, so the notebook-style windows will share one base. I'll make fToday derive from fMdiBase too, rather than hand-setting MdiParent and wiring the same behaviour separately. On Activated I call Main.UpdateMainToolStrip(Text) so the tool strip reflects the dashboard. On FormClosed I clear Main.formToday, so a stale reference to a disposed form isn't reused when the user asks for Today again.

The brainstorm form also calls AddMenu on Load. Whether the dashboard needs that is unclear, and I still need to check what fMdiBase provides and how Main creates and shows formToday. Otherwise the reopen path might assume the old top-level behaviour. A test should open Today, close it, and confirm that reopening creates a fresh window. It should also check that activating the dashboard updates the tool strip text.